The DTO readers for the waste-charge table pick columns out of rows by hand-typed string names. A misspelt or renamed column then only fails at runtime. The column names of tbWasteCharge should be declared once on the model so the readers refer to them by name and typos are caught when building.

The WasteCharge model maps tbWasteCharge and exposes _ModelName and _TableName, but nothing on it lists the table's columns. So whatever reads its rows in DTO.197.cs probably indexes them with loose string literals. I want a nested Field enum on the class with one member per column: EntryID, AddressLocationFK, OccupantFK, PropertyUsageFK, ActualOccupants, StartDate, EndDate, AmountDue, DueDate, BillDetailsFK, then the audit and system columns through SysRef. The reader can then ask Field.X.FieldName(). A nested enum keeps each table's names scoped, which matters because EntryID, CreatedBy and the like repeat across every model. The shared constants class only suits names used across tables.

The member names have to match the database columns exactly, casing included, because FieldName() presumably returns the member name as-is. I still need to confirm that helper exists and behaves that way. DTO.197.cs must switch to these members. A test should read a tbWasteCharge row through the DTO and check that every Field member resolves to a real column.